When a reservation is exported in the HTML5 profile format, the representative-corporation profile (type 3) and the group profile (type 4/6) carry the company's data rather than their own. If only a representative corporation or a group is present, the profile may also be built from a missing company. Each profile must reflect its own entity. Separately, the highest-meal-plan calculation can fail when a service line has no reservation meal plan; such lines should simply be skipped.

In the profile-building block, each entity is guarded by its own null check plus the hotel's integration type. The representative-corporation branch checks ci.ChannelRepresentativeCorporation, and the group branch checks ci.ChannelGroup. Both then pass ci.ChannelCompany to BuildHTML5CompanyGroupProfileInfo. So the Account profile and the group profile are copies of the company. When no company is attached, ci.ChannelCompany is probably null, and the builder likely fails or emits an empty profile. The comment above the block even describes this as intended. I think that is a mistake, so the fix is to pass the object the condition already checked. I also need to trim the comment so it no longer claims these profiles come from ChannelCompany. I should confirm that the builder's parameter type accepts ChannelRepresentativeCorporation and ChannelGroup. If it compiles with ChannelCompany, those types are probably the same or compatible, but it needs a look.

In the meal-plan loop, isc.NhReservationMealPlan is nullable. The existing comparison with highestMealPlan passes when the plan is null and highestMealPlan is not. Then .Value throws. Adding a HasValue check first keeps the rest of the condition unchanged and makes null plans drop out. I prefer this to defaulting null to "0", because a missing plan should not compete at all. When highestMealPlan itself is null, the existing "0" fallback still applies.

Tests should cover these cases:
- A reservation with a company, a representative corporation and a group that are all different. Each profile should carry its own codes.
- A reservation with only a representative corporation or only a group and no company. It should build without errors.
- A service list mixing null and non-null meal plans. It should yield the highest non-null plan, with no exception.